When ticking a configuration in a policy's list fails to save, the checkbox is reverted, but the configuration ID stays in the cached policy. The list and the stored policy then disagree, and a later save may quietly send the unwanted configuration. A failed tick should leave the cached policy exactly as it was.

In the item-checked handler, when a configuration is ticked, I add e.Item.Tag straight into selectedPolicyItem.Policy.ConfigurationIDs. The comment there says the cached policy is edited in place and then sent whole. If that send throws, the catch path only clears _initialized, flips e.Item.Checked back and restores the flag. The ID is never taken back out of the policy, so the cache now holds an ID the user sees as unticked. The next successful write for that policy would probably carry it along.

I'll keep a reference to the policy item only in the branch that actually added the ID. In the failure path, I remove the tag from it before reverting the checkbox. A plain "was it checked" test would not be enough: it cannot tell whether the Add ever ran, since something earlier could have thrown first. The else branch (unticking) likely needs its own undo, but that still needs a look. A test should force the send to fail after a tick. It should then check that ConfigurationIDs matches its original contents and the item is unchecked.